The loop that builds the TC_CYCLE_ID "in (...)" filter clause uses a flag named `first`, but the flag is true once the first value has been written. Readers can take the comma logic for inverted. I want the name to say what it means, with behaviour unchanged.

The method walks the filter selections, starts the clause with " and TC_CYCLE_ID  in (" and appends each element's Value attribute. The flag `first` starts false. When it is true, a comma goes in before the value. When it is false, it is set to true. So the flag really records that we are past the first item, which is the opposite of its name. Anyone reading `if (first)` followed by a comma would expect a leading-comma bug, but the output is correct.

I'm only renaming it to `notFirst` everywhere in this block: the declaration, the reset before the loop, the test, and the set. I could restructure the loop with String.Join or invert the logic. That would touch more code than needed and risk changing the SQL text, so I'm keeping this a rename. Nothing outside the block uses the variable, so nothing else has to change. A test should still confirm that one selection gives a single value with no comma, and several give values separated by commas.